A failing Trace.Assert in the host does not reliably produce a crash dump, or nothing checks that it does. A failed assertion should go through the crash-on-assert trace listener, write a dump with its diagnostic reason, and end the process with exit code 1 before any later work runs. That keeps assertion failures diagnosable instead of being lost.

The tests already drive the host through RunHost and read the resulting dump with SingleDump. The CrashTester covers crash types such as NullReference, but I want coverage for the assertion path specifically, running the host with "crash assert". What I need to pin down is that the only registered listener is CrashOnAssertionFailTraceListener. A default listener could pop a dialog or carry on, so the host must print its listener list before it asserts. The failed assert has to go to DumpProcessAndTerminate rather than returning.

The test should check for exit code 1, the "trace listeners: CrashOnAssertionFailTraceListener; asserting" line, and that "still running" never prints. That last check proves the process stops at the assert. The single dump's text should contain the "DumpProcessAndTerminate called" reason, followed by the diagnostic info "host crash assert". That tells me the arguments reach the dump. The host's crash verb probably needs an "assert" thread or crash option that prints those lines, so I still need to look at how the verb and the listener setup are wired.